When the player clicks to shoot, the bullet's direction is worked out from the player's top-left corner, but the bullet starts from the player's centre. Shots drift off the click point, most noticeably near the player. Bullets should head straight at the clicked point.

Right now performattack computes diffx and diffy as the mouse position minus playerx and playery. Those are the top-left corner of the player shape. The quadrant branches then turn that offset into playeraimangle. The doc comment already admits it aims from the corner and not the centre. Since the bullet is placed at the centre, the aim line and the flight line are parallel but offset, so the error grows as the click gets closer.

I am subtracting half of playerw and playerh from the offsets so the angle is measured from the same point the bullet starts at. I am leaving bulletx and bullety alone. The diffx-equals-zero case still keeps the previous angle, but it now happens on the centre column rather than the left edge. The existing shooting tests click at points chosen relative to the corner, including a diagonal check that bulletspeedx equals bulletspeedy. Those coordinates need moving so the click lies on the centre's diagonal and outside any zero-offset case. The tests should pin down that equal speeds come out of a 45° click measured from the centre.